When a user already has EQAA set to 8x coverage and changes only the AA sample count, the new count is sent to the driver through the plain AA translation instead of the EQAA one. The driver then receives the wrong sample value. The AA samples written should follow the EQAA setting that is in effect, whether or not EQAA itself changed in the same apply.

Right now `isMSAA` starts out false. It only becomes true inside the branch that writes the EQAA setting, and then only when that value is ES8x. So in a pass where EQAA is unchanged, the AA samples fall through to the standard translation even though the driver still has ES8x coverage active. The comment in that branch describes this as intended. That is exactly the bug: an unchanged EQAA is still the coverage mode the driver uses.

I'll initialise `isMSAA` from the same current-or-requested EQAA value that the branch reads, compared against ES8x. The assignment inside the branch stays; it now gives the same result. The stale comment needs rewriting. The other runtime path has the same pattern with `isEQAA` and `Enhance`, so it gets the equivalent fix. A test should apply AA with EQAA enabled, then change only the sample count and check that the driver's `AntiAliasSamples` holds the enhanced value. The EQAA-Enhance case in the other path expects "6" for 4 samples, not the plain value.